Every signed-in user sees the top bar buttons for program settings, academic years, demo/starter data and installing an update package, whatever their role. These are administrator-only concerns. Letting a regular staff account change settings, roll over academic years, load or empty demo data, or push an update package is a risk to the whole school's data. Only administrators should see and be able to open these four entries. Home, refresh and sign-out should stay for everyone. Backup and restore should keep showing according to each user's existing extra permissions.

In the main window's top bar, GoHome, RefreshFromServer and the logout handler are added for every user. Backup and restore are already gated through PermissionRuntime.HasExtra("backup") and HasExtra("restore"). The four buttons for settings, academic years, demo data and the update package are added with no check at all. That is the gap: the only door into SettingsWorkspaces, AcademicYearWorkspaces, DemoDataWorkspaces and InstallUpdate from this bar is open to any role.

I'll wrap the three workspace buttons in a single PermissionRuntime.IsAdministrator block, plus a comment saying why. The update button gets the same condition on its own line, because it sits after refresh and backup/restore and I want to keep the button order stable. I could have invented extras like "settings" or "demo-data" and used HasExtra, the way backup and restore work. But these aren't meant to be delegated. Admin-only matches the intent, and it avoids adding permission keys that the role editor would then have to expose.

Hiding the buttons is only the UI half. The server probably has to refuse the matching operations for non-admins as well, and that still needs a look. The accompanying server test covers one of those operations: emptying the school's data reaches other clients after a backup, keeps the admin user, and does not leak the server's own folders such as photosFolder. A test here should pin down that a non-admin's bar lacks the four buttons and an admin's bar has them. It should also check that backup and restore visibility still follows the extras independently.